The tendering entity that describes a tender's opening phase only carries its estimated opening date and time. Screens and services that show or manage an opening also need to know things like the assessment state, whether the phase is visible, the due date for replies, the actual opening time, the request reference, the labels, whether it belongs to a negotiation, whether all envelopes have arrived, and whether party identities may be displayed. Today that information has no home on the entity. This sits alongside similar gaps being filled on the related reply, envelope and award entities.

Right now the class holds little more than `EstimatedOpeningDateTime`, a nullable `DateTime` with a backing field. Its setter goes through `SetValue(ref ..., value)`, which is probably how the base entity tracks changes. Nothing on the class records the effective opening time, the assessment state, visibility, reply due date, labels, request reference, negotiation flag or envelope completeness. Callers that need these values have nowhere on the entity to read them from. The sibling tendering entities (the negotiation reply, the inbox envelope, `AwardQualificationItem`) are gaining comparable fields in the same pass.

I'll add each value as a private backing field with a virtual property whose setter uses `SetValue`, the same as `EstimatedOpeningDateTime`. That keeps change tracking and any proxying that depends on `virtual` members consistent. Scalar fields fit better than a separate child entity because each value belongs to exactly one opening phase. Most fields are nullable, so "unknown" stays distinct from false or a default date. The one exception is the flag for displaying party identification, which is a plain `bool`. A new entity therefore starts with that flag false, and that default needs to be deliberate. The assessment state uses `OpeningPhaseAssessmentStateEnum`, which has to exist in the tendering namespace. If it doesn't, I have to create it.

Persistence mappings, the repository, and any DTOs or serializers built from this entity still need a look, so the new columns round-trip. A test should check that a fresh instance has nulls for the nullable fields and false for the party-identification flag. It should also check that setting each property stores the value and goes through the change-tracking path. A save-and-reload check should confirm the values, including the enum, survive persistence.